Saving an edited record in this dialog has three problems. An impossible date such as 2月30日 throws an unhandled exception. When rewriting the main file fails, the error box appears, but the summary files are still updated and the dialog reports success. Any failure among the summary-file updates is also lost, and "更新しました。" shows anyway. The hour field also accepts 24. The wanted behaviour: refuse a bad date with a clear message and keep the dialog open, stop after a failed rewrite, and report an error whenever any update fails. Users currently cannot trust the success message.

In button1_Click the date text is built from the year spinner, the trimmed month combo text and the day spinner. The result goes straight to DateTime.Parse, and nothing catches an exception. The day spinner does not know the month, so 2月30日 is easy to enter and brings the handler down. The existing comment already notes that a culture which cannot read this form throws as well.

Next, the main file is rewritten and num2 holds its return code. A nonzero code shows "ファイル更新エラー" with the code, but execution falls through. The summary files are still refreshed, and each sub_fup_best, sub_fup_worst and sub_fup_normal call assigns over num2. The handler then always shows "更新しました。" and closes. So a failure in the rewrite, in sub_sort or in any summary file is reported as success, or reported and then contradicted. This is the same pattern that the other dialogs' write loops are being fixed for. Those loops now stop at the first nonzero sub_fput code and decide the message from it.

For the date, I wrap the Parse in a try/catch. The catch shows "日付が正しくありません。" and returns before anything is written or closed, so the user can fix the day. TryParse would also work. The catch is broader, though: it covers the invalid day and the culture case the comment mentions. Since the handler's only response to either is to refuse the edit, that breadth is what I want here.

For the rewrite failure, the error branch returns as well. The sort and summary refresh then only run when the rewrite returned 0, and base.Close is not reached, so the dialog stays open after that error too. I considered stopping at the first failing summary update, as the loops elsewhere now do. These summary files are separate from each other, though. Skipping the rest because one failed would leave more of them stale than necessary. So every update still runs, and I combine the codes with |= into num2, which starts from the sort's result. At the end a single check picks between the error box and the success box. The trade-off is that the reported number can be a bitwise mix of several codes. Only zero versus nonzero is reliable, and one failing call still reports its own code. After either message the dialog closes, as it does today. The code following base.Close, which works from DateTime.Now and the serial day count, does not change.

Separately, numericUpDown03 is the hour spinner; its value is formatted as "00" before the colon. Its Maximum is 0x18, which allows 24. I lower it to 0x17 so hours run up to 23 and never produce a "24:" time. The minute spinner and the other fields keep their ranges.

A test should check several things. A 2月30日 entry shows the date error, leaves the dialog open and touches no file. A nonzero code from the rewrite shows the file error and skips sort and summary updates. A single nonzero return from any one summary update, for example the _BPCN.txt or _AVP2.txt one, produces the error box and never "更新しました。". All zeros still give the success message and close the dialog. The hour spinner should stop at 23.